In the analytic GL consultation, the commands that set a selected entry's stock breakdown to 100% in-store, 100% in-progress or 100% consumed fail when the selection includes an entry that has no stock breakdown information. The loop dereferences that missing information and throws, so the whole action breaks. This happens even though the command's availability check already tolerates such entries. The wanted behaviour is that those entries are skipped quietly, and every other selected, modifiable entry is still updated. The existing comment also claims such entries are processed, and it should describe the real behaviour.

Today each of the three execute handlers walks `ListeMvt.SelectedItems` and tests `ligneMouvementSelectionne.InfosMvtStockAppro.EstModifiable == true` before calling `ConsultationGLAnalytiqueUIRules.AffecterCentPourcVentilation`. The three handlers are the in-store one, `AffecterCentPourcEnMagasinCommandProperty_Execute`, and the in-progress and consumed ones. When `InfosMvtStockAppro` is null, that test throws a null reference. The in-store handler even has a comment saying entries without breakdown information are processed and that the CanExecute filter's null check only governs availability. That comment is inaccurate: such entries cannot be processed, they just crash the loop. The command is probably still enabled when at least one selected entry is eligible. A mixed selection therefore reaches this code and fails.

The simplest consistent fix is to put the same null guard the comment attributes to CanExecute in front of the `EstModifiable` test in all three handlers. A null entry is then treated like a non-modifiable one and skipped. I could instead filter the selection up front or move the check into `AffecterCentPourcVentilation`. But the call receives `UpdatingEntity.InfosMvtStockAppro`, not the view's property, so guarding inside it wouldn't protect the view-side access that actually throws. A short-circuit `!= null &&` keeps each loop's shape and matches the existing "skip what isn't modifiable" semantics. I'll rewrite the in-store comment to say such entries are skipped, as in CanExecute.

One edge case is worth checking. The guard reads the view's `InfosMvtStockAppro` while the update targets `UpdatingEntity.InfosMvtStockAppro`. I'm assuming these are null together, which is probably true if the view mirrors the entity, but it deserves a look. A selection made entirely of null entries now does nothing, and that is fine.

A test should select a mix of entries for each of the three commands. It should include one with null breakdown info, one non-modifiable entry and one modifiable entry. The test should assert that no exception occurs, that only the modifiable entry ends up at 100% of the target movement type, and that the others are left untouched.